Menu music fades misbehave. Pressing Play while the theme is still fading in never stops it. Turning the music volume down to 0 during a fade-out leaves the clip stuck playing forever. Fades also do not track real time, and they do not keep running when time scale pauses the game. Fades should take their stated time and always finish.

The fading runs in FixedUpdate but steps by Time.unscaledDeltaTime. FixedUpdate runs at the physics rate, so it can run zero or several times per rendered frame while unscaledDeltaTime is a per-frame value. That breaks the promised timing of about 5 s, and FixedUpdate stops entirely at time scale 0, which contradicts the summary comment. Moving the logic to Update matches the time source. In the if/else chain, isStartingAudioClip wins, so stopClip during a fade-in only sets isStoppingAudioClip and is ignored. I'll clear the starting flag in stopClip so a stop overrides a fade-in. Also, when volumeReduction is 0 the decrement is zero. A remaining nonzero volume never reaches 0, so stopClip(unloadAfterStop) never fires.

I'll guard the decrement on volumeReduction > 0 and let a plain else do the finishing: clamp to 0, clear the flag, stop. Tests should check that the theme is at roughly half volume 2.5 s into a 5 s fade-in. They should also check that Play during a fade-in stops the music, and that dropping music volume to 0 mid-fade-out still stops it at volume 0.